Resetting network settings for a MAC address that matches no adapter currently reports success, even though nothing was reset. The reset request should fail with a clear error naming the unknown MAC, so callers can tell a real reset from a silent no-op.

In the reset branch, the interface name comes from NetworkUtils.GetInterfaceNameFromMac on the cleaned hex string. That name goes straight into GetNetworkSettingResetArgs and ChangeNetworkSettings, which gets true for allowed errors. So if the lookup finds nothing, netsh is probably run with an empty interface name, its non-zero exit code is swallowed, and the command returns as if it had worked. Relying on netsh's exit code cannot fix this, because reset deliberately tolerates errors.

I will move the lookup into a local variable and check it with String.IsNullOrEmpty. That covers both null and empty results, since I'm not sure which one the lookup gives on a miss. If it is empty, I throw before any netsh call. The error message uses the raw parameter rather than the cleaned hex, so the caller sees what they sent. The non-reset branch probably needs the same look to make sure both branches behave alike. A test should send a reset for a MAC that matches no adapter and check two things: the error mentions that MAC, and no netsh command runs.